The test that feeds the tool a broken versions.xml should check that a version entry with no hash is rejected. Starting the program on such a file should show only the "Failed to load versions.xml" error, with no crash and no other message.

Right now the test garbage-collects so the loader releases versions.xml, then overwrites it with a single version entry that has a name and a 32-character hex hash. It invokes Program.Main through reflection, answers the dialog with OK, and asserts that the only message seen is "Error: Failed to load versions.xml." Because that entry carries a plausible hash, it is unclear which defect the loader is actually rejecting. The case that matters, an entry with no hash at all, is not covered.

I'll keep the entry's name but drop the hash attribute, and leave the GC step, the reflection call, the dialog answer and the expected message as they are. That way the assertion fails if a missing hash ever stops being treated as a load failure, for example by surfacing an unhandled exception instead of the error dialog. The loader's handling of a missing hash attribute still needs a look to confirm that it reports the failure through that single message.